The thread-exception handler in the CyriRa startup code still writes unrecoverable errors through the old Log.Write call. Logging is moving to the shared Utility.Logging facility, and crash reports should reach it as errors so they are recorded consistently before the app exits.

OnThreadException builds a user message from UiResources, passes the exception to Log.Write with a message from Durations.Get(31745) and an empty argument array, closes the splash, shows a MessageBox and calls Environment.Exit(-1). The other changes move logging onto Utility.Logging.Log, so this handler needs to target that API. An unhandled thread exception is a fatal condition, so Error is the right level. The exception, the Durations.Get(31745) message and the empty args array can pass through unchanged.

I fully qualify Utility.Logging.Log because a plain Log reference probably still resolves to the old type in this namespace. That type may still be used elsewhere, or its name may clash, so a using directive could be ambiguous. This still needs a check. I also need to confirm that Utility.Logging.Log.Error accepts (Exception, string, object[]), and look for other Log.Write callers. Because Environment.Exit follows immediately, a test should confirm the error is written and flushed before the process terminates.